The Moneybird provider no longer builds against the current shared data library, whose foreign-key kinds now carry different names. The provider's declared foreign keys from workflow, user, estimate and recurring-invoice columns to code tables, and from TaxThisYear.type to TaxRateTypes, must use the new names. Each relation must keep its meaning, so the metadata consumers see does not shift.

The typedForeignKeyReferences table pairs each column with a referenced code table and a ForeignKeyKind. The language columns and Workflows.type use ForeignKeyKind.Lookup, and Reports.TaxThisYear.type uses ForeignKeyKind.Regular. The library has probably renamed these members, and the old names no longer resolve. The same library update probably also explains the other breaks in the provider: the sandbox-derived kind KeyByRowsOfSandbox, the Draritix.Basics namespace for ExecutionStatistics, NumberKind.Table2, the Settings.C property, the CutOutWithEllipsis call without an argument, and ODataFieldSelectionMethod.Explicit.

I map each member to the new one that keeps its intent rather than choosing a single kind for all. The text-coded language and workflow-type references become Textual. The TaxRateTypes reference becomes Key. KeyByRowsOfSandbox becomes Candidate, including the f.Item5 comparison that chooses the description text; if that comparison is missed, the sandbox wording no longer attaches to the right keys. I still need to check any other place in the provider that switches on ForeignKeyKind. A test should pin down that each of these six columns reports its expected kind and referenced table, and that sandbox-derived keys still carry the sandbox description.